When a customer-backed installment plan is funded from the account balance, the list of the customer's previous open plans only includes purchase-type plans. Open plans of any other installment type are missing, so the customer's open commitments are understated. All open plans should appear in that list, whatever their type, and each plan's paid share should be available as a percentage of its total.

Today the balance-fill logic sits in an override of LoadDataCacheForViewAsync. Its comment says it runs only for a customer-backed plan funded from the balance (case-insensitive); otherwise it leaves the previous-plan list and balances untouched. When it does run, it takes every plan from allPlansResponse and keeps only those with InstallmentType.Purchase that InstallmentPlanStatusManager.IsClosedStatus does not mark closed. It then builds PreviousInstallmentPlanItem rows, raises HasPreviousInstallmentPlans and calls UpdateTotalAmountAvailableBalanceWarning. The Purchase filter causes the gap: any other open plan is dropped. I will remove that filter and keep the closed-status check.

The method is a customer-balance fill, not a generic data-cache load. I will make it a private method named TryFillTotalAmountFromCustomerBalanceAsync so its name says what it does. Once it no longer overrides the hook, the framework stops calling it automatically. I still need to check exactly where it gets invoked in this partial class, and that it runs after Model and the customer are set.

For the paid share I will add a static helper. It sums PaidAmount over the installments whose InstallmentPlanId matches the plan and divides by TotalAmount. The result is rounded to 2 decimals and capped at 100. A zero or negative total returns 0 so there is no division by zero. Tests should cover these cases: a non-purchase open plan now appears; a closed plan stays out; installments of other plans are ignored; overpayment gives 100; a zero total gives 0.